Shipment route types are named in a way that doesn't match the logistics terms dispatchers and reports use. A hub-bound leg should read as a pickup, a hub-to-customer leg as a delivery, hub-to-hub as line haul, and non-hub moves as point-to-point. The classification itself must stay the same; only the names change.

The method that classifies a shipment returns a value of STY_ShipmentType based on the hub ids of _addressFrom and _addressTo. A hub id of 0 means "not a hub." Trashed shipments and shipments missing either address fall back to DirectTransport, as does a non-hub-to-non-hub move. Non-hub to hub is DeliveryToHub, hub to non-hub is PickupFromHub, and hub to hub is TransportViaHub. The logic is fine. The labels are the problem, because they describe direction relative to the hub rather than the industry terms people expect. I am renaming the enum members to PointToPoint, Pickup, Delivery and LineHaul and mapping each branch to its counterpart, without touching the conditions.

The catch-all fallback for trashed shipments and missing addresses keeps mapping to the same member as the non-hub case, now PointToPoint. Everything else that references the old enum names also has to follow: the enum definition, UI text, reports and any switch statements. It is worth checking whether the values are persisted by name or by number, because that decides whether stored data stays valid. A test should pin all four hub combinations, plus the trashed case and the null-address case, to their new values.